The shared enum definitions in the BelraVex namespace are behind the code that uses them. Other modules refer to names and states these enums do not have: a resource that waits for a later load or is destroyed for good, a rectangle collision shape, an unset resource-load type, more load-speed levels, effect levels for followers, a "data loaded" step in the loading sequence, and other names for several count and alias members. Without them that code cannot build or has no way to express these states. Add the missing members without changing the values existing code already relies on.

Today these enums hold only the members that existing code was written against. The scene-object, scene-data and terrain-data enums end with a count member (SOT_NUMBER, SDT_NUMBER, TDT_NUMBER). The resource state enum stops at DELETE = 6. The shape enum goes box, sphere, cylinder, then enumShapeNum. The load-speed enum ends at SLOW = 2. The loading-progress enum runs INIT, LOADING_DATA, LOADING_COMPONENT, LOADING_DATA_FAILED, LOADING_FAILED. Code that expects a MAX spelling, a DELAY or DESTRORY resource state, a rectangle shape, or further speed levels has nothing to bind to, so I need to supply those names here.

Most of what I add are aliases, and where I put them matters. SOT_MAX, SDT_MAX and MAX go after their count members with an explicit value equal to the count, so the counts do not move. TLF_CACHE sits before TLF_MAX but has the explicit value TLF_PRECACHE. The implicit TLF_MAX is then TLF_CACHE + 1, the same number as before. COLLIDES = CONVEX_HULL is followed by COLLIDE_WALL, which already has the explicit value 1. LOADING_NONE = 0 sits ahead of LOADING_BEGIN = 0, so LOADING_TRANSITION still comes out as 1. LV_0 and LV_1 repeat NORMAL and LESS, and the two follower levels take 2 and 3, which are free after LESS = 1. RESLOAD_INVALID takes -1, below every existing value. DELAY and DESTRORY get explicit values 7 and 8. I keep DESTRORY spelled as the callers expect, even though it looks like a typo, because renaming it would break those callers.

I could define every new member with a fresh value and avoid duplicate values altogether. But the comments say these names mean the same thing as the existing members: TLF_CACHE matches the precache flag, and COLLIDES is the collide data, which is CONVEX_HULL. Giving them separate values would split one meaning in two and break comparisons. The cost of aliases is that a C# switch cannot have two case labels with the same constant, and ToString on a value that several names share may return any of them. Any code that prints or parses these names probably needs a look.

Two insertions do shift values. enumRect goes before enumShapeNum, so the shape count grows by one. Any array sized by it grows, and any code that switches on shape needs a rectangle branch, or at least a sensible fallback. LOADING_DATA_SUCCED goes between LOADING_DATA and LOADING_COMPONENT, so LOADING_COMPONENT, LOADING_DATA_FAILED and LOADING_FAILED each move up by one. That is fine if the enum is only used symbolically. If those values are stored, sent, or compared numerically anywhere, they need checking. The loading-sequence code probably also has to start entering the new state. The new load-speed values are appended after SLOW, so nothing existing shifts there. UEAttackFlyUseType_Bind is appended after Scene. Its type-style prefix is unclear, but appending keeps Self and Scene unchanged.

Beyond this file, callers need to actually use the new states. The resource loader should treat DELAY as "the first Load only moves to LOADING" and treat DESTRORY as "never load again". Loading-priority consumers should handle LOW, LOWEST, LOAD_NOLIFE and AFTER_ALL. Effect code should recognise the two follower levels. In the dungeon code, the growth logging now relies on STAR1 to STAR3 detail names, and UEDungeon defines a DUNGEON_DIFFICULTY alias enum, which follow the same pattern.

A test should fix the numbers down. SOT_MAX equals SOT_NUMBER, SDT_MAX equals SDT_NUMBER, and MAX equals TDT_NUMBER, with those counts unchanged. TLF_MAX keeps its old value, COLLIDE_WALL stays 1, LOADING_TRANSITION stays 1, and RESLOAD_NONE stays 0. enumShapeNum is exactly one more than before, and LOADING_DATA_SUCCED falls between LOADING_DATA and LOADING_COMPONENT.